The ruler-drawing code in the paint handler is hard to read because of its local variable names. One is a misspelt "intellval" for the tick spacing. The label spacing, label position and label number are called "str1", "strX"/"strY" and "str2", which say nothing about what they hold. Anyone working on the tick or label logic has to decode the arithmetic first. Please rename these locals in both the horizontal and vertical branches so each name says what the value means, and update the comments that mention them. Drawing output must not change in any way.

The paint logic has two branches, one for Direction.Horizontal and one for Direction.Vertical. Each computes a tick spacing from Display.PixelUnit01mmX or Y times 50. It finds the first tick position from the scroll offset using C#'s sign-preserving %, then steps across the control drawing short lines on one half. It then computes a label spacing. That is 100 units by default. In the horizontal branch it becomes 200 at Scaling 0.5 and 500 at Scaling 0.25. In the vertical branch it becomes 200 only at Scaling 0.25. For each label position it computes a rounded content value and draws it with DrawString.

The trouble is naming, not behaviour. "intellval" is a misspelling of interval. "str1" is not a string at all but the label spacing in pixels. "strX" and "strY" are the current label positions. "str2" is the numeric label value before ToString. The "str" prefix suggests string data and sends the reader the wrong way, especially in the horizontal comment that works an example through with "str1 200" and "strX 150".

I'll rename intellval to interval, str1 to labelInterval, strX/strY to labelX/labelY, and str2 to labelValue. That pairs the names: interval and lineX/lineY for ticks, and labelInterval, labelX/labelY and labelValue for labels. I thought about tickInterval instead of interval for symmetry. But lineX/lineY already pairs naturally with a plain interval, and keeping that word makes the smallest conceptual change. The misspelling is fixed the obvious way. The same names go in both branches so the two still read as mirrors, which the vertical comment claims they are.

The comments have to change with the names. The one about the first tick landing in (0, intellval] and the worked example with "intellval 20" both become interval. The label-value example becomes "labelInterval 200, scroll -450: labelX 150". The arithmetic in that example stays valid: (150+450)/2/10 = 30. The other comments stay as they are. They explain the exact Scaling comparison and the need for a positive PixelUnit01mmX, and they don't mention the renamed locals.

Every expression must stay exactly the same apart from identifiers. That covers the `% interval * -1` form, the float types and the double from Math.Round. It also covers the exact float equality checks on Scaling, the StringFormat alignments and the DrawString and DrawLine arguments. All of these are locals scoped inside their branch blocks, so the duplicate names across the two branches do not clash. Nothing outside the method can refer to them. The horizontal/vertical asymmetry in Scaling thresholds stays, because this is a pure rename. I'm not touching the sf disposal pattern or the loop bounds either.

Since nothing observable changes, there is little new to test. If rendering tests exist, they should render both orientations at Scaling 1, 0.5 and 0.25 with zero and negative scroll offsets and compare against images captured before the rename. A useful pin is the worked case from the comment. With a unit of 2, a label spacing of 200 and scroll -450, the first horizontal label sits at x 150 and reads "30". Compiling cleanly is the main check that no leftover reference to the old names remains.